When offline delivery scans are uploaded, each stored record is discarded before the system knows whether it went through. A scan that cannot be added, for example a number no waybill has, is lost and never uploaded again. The fix: only scans that actually reach the scan grid leave the offline queue, and failures stay queued for a later upload.

The upload handler on the delivery scan form walks the rows of gvOfflineInfo. For each one it fills txtWorkCode and selectSendAMember and calls DeleteOfflineInfo on the record's ID. Only then does it run XBtnAddClick. The comment even says a failed add does not leave the record queued. After the loop the offline list is re-read from local storage, so a record whose add failed disappears for good.

I'll move the delete after XBtnAddClick and make it conditional. I'll scan gridSanList for a row without HasErrors whose workcode equals the uploaded number, or whose comma-separated SUB_CODE contains it, so a sub-code scanned under its parent waybill counts. I'll also accept a row that was already present. I don't rely on XBtnAddClick reporting success, which it probably doesn't do. The grid is the visible outcome of the add path. The comment needs rewriting to match.

The test should insert two offline records for the same courier: an unknown number and a waybill awaiting delivery. It uploads with message boxes handled. Afterwards only the unknown number should remain in SearchOfflineInfo, and the waybill should appear in gridScanInfo. The test then cleans up both codes.